The immediate slice order window and the CNT leg order book view model refer to shared display texts that nothing defines: the market-policy names, the buy label and the CNT leg message keys. The project cannot build until these texts exist in one shared place.

This file holds shared constants of the SyvaDex namespace, such as TK_ALGO_ID and TK_ORDER_ALGO_ID. ImmediateSliceOrder.xaml.cs switches on WindowText.New_OPEN and the two MP entries. CNTLegOrdBookViewModel.cs uses UFT_Display for its messages and for the "BUY" text of a buy. Neither class is defined, so those files do not compile. I'm adding both classes here, next to the existing constants, as internal static classes of const strings. They have to be const because the window uses them as case labels.

The market-policy texts must match the list items exactly. ImmediateSliceOrdViewModel.LoadDefaults fills that list from these same constants, so a single definition keeps the fill and the comparison in step. The message constants are probably lookup keys, such as "#UFT_Display.msg_251001", rather than readable text, and their actual wording lives elsewhere. That still needs a look. A test should check that LoadDefaults lists "Open", "MP - No Protection" and "MP - Protection", and that choosing "Open" enables txtMktProt.